The camera EBX class declarations in Sdk.Ebx write their metadata attributes with a `global::` prefix. This is noisy and inconsistent with plain attribute usage elsewhere. The camera classes should use the unqualified attribute names, and their metadata values should stay exactly as they are.

Right now SimpleBoomArmCameraControllerDampingComponent carries three attributes, EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each one is written as `global::`. The values are the (ushort)49, (byte)4, (ushort)0, "Cameras" meta, the GUID string, and the hash -308972435. I am dropping only the `global::` prefix. The arguments stay byte-for-byte the same, so the guid and hash identity of the type does not change. The same cleanup applies across the other camera classes, such as RootCameraController, DefaultCameraDirector and TrigonometricCameraBlend. The explicit casts on the meta arguments and the `global::` in base-class references, like `global::CameraController`, are a separate matter and I leave them untouched.

The main risk is name resolution. The class sits in namespace Sdk.Ebx. If Sdk.Ebx, or a using directive in scope, declares another type called GuidAttribute or HashAttribute, the short name could bind to the wrong type. One candidate is probably System.Runtime.InteropServices.GuidAttribute, through a using. I still need to check the usings and the namespace contents before making the change. A test should check that every camera type still reports the same guid, hash and meta category through reflection.